When the back end is out of reach, the app handles it badly. Saving a profile while the server cannot be reached should leave the user with a clear "Profile Not Saved" alert, and never a false "Profile Updated". Separately, each time the phone goes to sleep and resumes, the app seems to pile up extra message polls. After any number of sleep/resume cycles, squad messages should still be fetched at the pace of a single poll, so the server is not flooded.

The profile test today only covers the happy path. It sets City to "Reno", saves, waits for the "Profile Updated" alerts, and checks that the store holds the new city. Nothing covers what happens when the save request cannot reach the server. I will keep a reference to the City entry so I can edit it again. Then I point App.ApiEndpointUrl at a loopback port where nothing listens, type "Elko", and press SAVE. The test must pin down two things: a "Profile Not Saved" alert appears, and the count of "Profile Updated" alerts stays at two, so a failed save is never reported as a success. AssertNoErrors still has to pass, which means the failure must be handled and not surface as an unhandled error. The app-side save handling probably needs to catch the connection failure and show that alert, and that still needs a look.

The resume test currently stops once App.MessageId reaches 2 after one resume. My suspicion is that each resume starts a new message timer without stopping the old one, so polls multiply. I will cycle Sleep and Resume five times and then measure message reads over one second with the shared helper. That count must lie between 1 and OnePoll, the budget for a single poll at the normal pace. The lower bound of 1 also catches the opposite failure, where resume leaves no poll running at all. The lifecycle code probably has to stop any existing timer before starting another.